In a network match, coming back from the background within a minute uses up the disconnect check. A later absence of 60 seconds or more then never shows the "connection cut" dialog that returns to the title, so a stale match carries on.

On resume in NETWORK mode, Scene_MainGame sets isShowCutNetworkDialog to true first and only then compares the time since saveTime with 60 seconds. A short absence therefore still flips the flag. Every later resume in the same scene instance skips the whole block, even one that is well past the limit, and the existing comment says as much. What the flag should do is stop the dialog from opening twice. It should not make the check a one-time event. So I will set it only inside the branch that actually opens the dialog. Resetting the flag on pause instead would add state for no gain. Scene_RealTimeGame has the same pattern and needs the same fix.

A test should enter a network match and pause and resume quickly, then check that no dialog is open. It should then pause again, backdate saveTime by more than 60 seconds, and resume. The dialog should now open, and its button should lead to the title.